The feladójegyzék repository finds the open (nyitott) registry by comparing Allapot against a bare 0. That hides what the number means and can drift from the enum used elsewhere. The open-state lookups should name the state explicitly, and their behaviour should stay the same.

GetNyitottFeladojegyzek and VanNyitottFeladojegyzek both filter on f.Allapot == 0. The first also matches IsLehivasos and loads Megallapodas and Kuldemenyek. The neighbouring GetJegyzekek already takes a FeladojegyzekAllapot, so the enum is at hand. The magic zero is the only place where "open" is spelled as a number. Instead, I compare against (int)FeladojegyzekAllapot.Nyitott. Allapot is probably stored as an int, so I cast the enum value inside the predicate and leave the entity property's type alone. Retyping the property would touch the mapping and every caller. The cast should translate the same way in the repository's expression. This is only correct if Nyitott really equals 0, and I still need to check that in the enum definition.

Nothing else in this file needs to change. The same cleanup of literal codes into named values is going on in the document-type switches and the GetDeviceCaps calls. A test should pin that only a registry in state Nyitott is returned or counted as open, for both values of IsLehivasos, and that a registry in any other state is not.